The level-up frame and the newbie-guide city jump still use old names. They read the player's level through `UserInfo`, check the guide's `m_nLinkType`, and pass `GameStateType` values to the state manager. These probably no longer match the current user data, newbie-guide and game-state definitions, so this UI code falls out of step with the rest of the project. It should read the level and pick the guide step from the current members, and behave as before.

Right now the frame calls InitUI with `dSysUser.UserInfo.level`. The city jump checks `currentNewbieGuide.m_nLinkType == 4`. It then pushes Building as the waiting state and switches to Loading with the "zhucheng" scene, and it casts both targets from `GameStateType`. Other UI files are moving to the current names in the same sweep: `dUser.user`, `mScenarioIndex`, `GameState.GameStateID`. This file should use the same ones. I'll read the level from `dSysUser.user.level`. I'll take the Building and Loading ids from `GameStateID`. The guide check will use `mScenarioIndex == 4`, since scenario index 4 is probably the city state. UI code elsewhere compares `mScenarioIndex` against `CurrentState.ID`, which supports that reading, but I still need to confirm that `GameStateID.Building` is 4. I'll reword the comment to say "scenario" instead of "link type".

The logic stays as it is. There is still no jump when we are already in BuildingState or when there is no current guide. Building is still queued before the Loading switch, so it runs after the scene loads. One risk is a plain rename where the meaning also changed. If `mScenarioIndex` doesn't mean the same as the old link type, the jump would fire at the wrong time.

A test should check three things. The level-up UI shows the user's current level. A guide step whose `mScenarioIndex` is 4 queues Building and loads "zhucheng" when we are outside the city. Any other scenario, or no active guide, leaves the state alone.